P11Carousel_alt's slide unit keeps its own copy of the slide and timer logic instead of sharing P11CarouselItem's. Moving it onto P11CarouselItem must not break one promise: with AutoCycle off, a slide picked through an indicator stays put rather than rotating onward by itself.

P11CarouselItem_alt runs its own System.Timers.Timer, index clamping and MoveTo, which duplicates P11CarouselItem. I want it to wrap P11CarouselItem instead, with each item in an Entry class (not a record, so equal items stay separate slides). P11CarouselItem then needs TransitionDuration and OnIndexChanged parameters so the alt parent still hears every new position. The catch is P11CarouselItem.GoTo: it calls StartRotation() unconditionally, while Previous guards the call with AutoCycle. Once the alt delegates to it, an indicator click with AutoCycle off would start the timer. So GoTo gets the same AutoCycle guard.

The test should pin exactly that. Render P11Carousel_alt with AutoCycle false and a short Interval of 20 so any stray rotation shows up quickly. Click "Go to slide 2", wait well past the interval, and assert that "Pizza" is still the active slide.